The GetSystemConfig web method on the reservation service always returns null, so clients have no way to read the system configuration, such as the list of meal periods (Lunch, Tea, Dinner). It should return the configuration as a DataSet from the database, like the other retrieval methods. This matters because callers need that configuration to present choices and drive bookings.

Right now GetSystemConfig is a stub whose body is just `return null`. Any caller gets nothing back, so the meal period names a client would list are unavailable. The other web methods in this class probably follow one pattern: log entry, set the connection from `_oTMSWeb.GetConnectionString(Global.ConnectionKey)`, run a stored procedure through `DBServer`, check the result, log the outcome. I'll follow that same shape instead of inventing a different data path, so logging and error handling behave the same across the service. The procedure is `sp_GetSystemConfig`, called with no parameters through `RunSPRnDataSet`. Whether that procedure exists in the database still needs a look.

For edge cases: if the DataSet has no tables, I throw so the catch block logs an ERROR with the exception message. Any database exception is handled the same way, and in both cases the method returns null, as the stub did before. The finally block logs "Access Success" on every path, which matches the house pattern even though it reads oddly after an error. A test should call GetSystemConfig over the service and check that the MealPeriodName column comes back as Lunch, Tea, Dinner in that order.